Connecting to the QHY6 camera, or listing the available cameras, can crash the process or corrupt memory at the point where the driver asks the native library for the camera name or copyright text. The camera's name should still be read and shown as before, but the calls should not destabilise the host application.

The DllImport declarations for Copyright and GetName return String. With that signature the .NET marshaler copies the native char* into a managed string and then frees the original pointer, on the assumption that it owns that memory. A camera DLL like this most likely returns a pointer to a static or internally owned buffer. Freeing that buffer is undefined behaviour and can show up as heap corruption or a crash in Connect, where Copyright() and GetName() are called, and in the enumeration path, which calls Connect(0) and then GetName().

I'll declare both imports as returning IntPtr, which makes the marshaler leave the native memory alone. Where the text is needed, in the assignment to strId in Connect and to name in enumeration, I'll convert it with Marshal.PtrToStringAnsi. Copyright's result is thrown away, so that call site stays as is. Ansi conversion matches what the default string-return marshaling probably did on Windows, so the names should come out the same. If GetName returns a null pointer, PtrToStringAnsi returns null instead of throwing. A test should confirm that connecting and enumerating several times in a row keeps returning the same name with no crash.